When a receivable is saved with a second seller and then reopened (the receivables window loads it with Financeiro_ContaBLL.get), the second seller's code and name do not come back. Only its key comes back. The account read should fill in the second seller's record in the same way it already fills in the first seller, so the screens can show who the second seller is.

The method that reads an account in full fills in the records behind each key on the row: branch, register, customer, plan, cost centre, the first seller (through a per-code dictionary), card administrator, cheque bank, bank portfolio, and the employees who changed, settled and reversed the account. Vendedor2__Ide is never looked up, so Vendedor2 stays as the object holding only its key. I will load the second sellers once for the whole list with FuncionarioBLL.listVendedorForComissao. I pass it the non-empty Vendedor2__Ide values, which avoids one query per account. Inside the loop I then match each account on Ide. If there is no match, I keep the existing Vendedor2, which follows the summary's rule that a missing record leaves the key-only object. The doc comment should also say "sellers".

I still need to check whether listVendedorForComissao returns every employee with those Ides, or only employees flagged as sellers or for commission. If it filters, a second seller who lacks that flag probably won't resolve. A test should save an employee, put its Ide on a receivable as second seller, read the receivable back through get, and assert the code and the name "VENDEDOR DOIS".